When a player picks a spin count from the autospin table, the first spin starts at once and skips the usual autospin handling. The counter stays at the full count while it runs, and that spin is neither counted down, checked against the balance, nor tracked as an autospin. Every spin of the chosen count should be handled the same way, so the counter and the challenge tracking are correct.

Today, choosing an item whose index maps into autoSpinTable sets autoSpinCounter and, if autoplay was off, turns autoplay on and calls setState(STATE_SPINUP) directly. That first spin bypasses the idle path that decrements the counter, checks the balance and records the autospin. So after choosing ten, the block still reads "10 Spins" during the spin. With a balance of 60 and a 25 bet, two spins run before the out-of-coins popup, but challenge_val_auto_1 only reaches 1. I will drop the direct setState and just enable autoplay, letting the idle state start each spin, including the first. Making the first spin a special case elsewhere would duplicate the idle-state logic. The other handler that enables autoplay probably needs the same treatment and still needs a look.

The autospin tests have to follow. Right after the pick they should expect "9 Spins" and STATE_SPINUP rather than "10 Spins" and STATE_SPINNING. The out-of-coins test should also pin two things: clicking the auto button alone only opens the table and leaves the game in STATE_IDLE, and the tracking counter reaches 2 once the balance falls to 10.